The broadcasting client methods build their request paths clumsily. Each one declares an empty string and then immediately overwrites it, and `DeleteAll` even passes a constant through `string.Format` with no arguments. The paths should be set up directly so the code is easier to read, with no change in behaviour.

In `DeleteAll`, `relativePath` starts as an empty string and is then reassigned to `string.Format("/deleteAllBroadcasting")`. That call has no placeholders and no arguments, so it just returns the literal. `GetBroadcastingStatus` has the same empty-then-overwrite pattern, but there the format does real work, inserting `appName` into "/getAppBroadcastingState/{0}". The empty first value is never read in either method. For `DeleteAll` I'll assign the literal directly. For `GetBroadcastingStatus` I'll keep `string.Format` and just initialise the variable with it. I'm not switching to interpolation, so the style matches the other formatted paths in this class.

The resulting strings are identical, so `HttpGetAsync` receives exactly the same paths, and there is nothing new to test. Any existing tests that check the requested paths should still pass as they are. Other methods in this class and similar client files probably use the same pattern, so I'll go through them and clean them up the same way.